The dungeon player's action handling no longer matches the current menu, text and condition definitions. It still uses old menu action names (Drop, Remove, PickUp, Use_Step, Break), old message keys and old condition types, so it does not build.

Shooting from the menu is also recorded twice, which can break replays. Some cooking effects block the wrong conditions; anti-trip food, for example, should block Trip. The handling should line up with the current definitions and keep each action's behaviour, so that play, replay and backup loading stay consistent.

The player's turn loop dispatches on MenuWindow.Action. It uses Exchange to place something onto an event object underfoot and Use_Step to swap an inventory item with a floor item. It also still uses Equip/Remove, Use/Throw/Shoot/Drop, PickUp and Break. The messages still use TextC.Item_Throw_05, Item_Throw_04 and Item_Drop_00, and the attack status text uses TextD.Battle_ATK_001. The cooking functions still refer to ConditionType.Attract, Mimic, OutOfControl, Rewind and Taboo. The town-side handler is moving to Put, Save and NoItem, to a three-argument MenuWindow.Open and to a one-argument IItem.Use. The menu enum, text tables and condition enum have clearly been renamed and this file was left behind.

Most of the work is renaming, and each rename maps one-to-one onto the same behaviour. Remove becomes EquipOff, Drop becomes Put, PickUp becomes Pickup, and Break becomes Save, which still calls _floor.Break(). The cursed-item refusal uses MessageItem_CurseOff, a throw uses MessageItem_Throw, a drop uses MessageItem_Put, and the attack status uses Battle_Attack_001.

The harder case is Exchange. The menu now reports a single Exchange for both "place on event" and "swap with floor item", so one action value needs two handlers. I could merge them into one case with an if on the foot object, but the two bodies differ a lot and each has its own early breaks and records. A case guard is smaller. The first Exchange case applies only when FootObject is not an ItemObject, and a null foot object falls into it too, which is what its own null check expects. An item underfoot falls through to the second Exchange case, which keeps the swap and records DungeonData.ActionType.Exchange with the inventory index. I need to check that the FootObject property and MapManager.GetFootObject(this) agree, because the guard reads one and the body reads the other.

The Shoot recording is a real bug. After an attack or shot, any non-sword attack records ActionType.Shoot with the direction. When the shot came from the menu, the chest flag is set and the menu path has already recorded ShootMenu, so replay would fire twice. Recording Shoot only when chest is false fixes that. Sword attacks still record Attack unchanged.

For cooking, the new names need to be checked against what each food is meant to resist. AntiTrip should obviously block Trip, not a generic out-of-control state, plus Invisible. AntiMindControll becomes Confusion, Seal and Fear. AntiBadStatus lists Poison, Sleep, Confusion, Forgetting, Seal, Fear, Trip, Invisible and Bind. I should confirm these against the condition definitions rather than assume the old names map cleanly. I'm also correcting two comments: the hallucination icon cut range becomes 22–38, and the character ID range becomes 1–23. This assumes rRandom's upper bound is inclusive, which I should check before trusting the comment.

A test should pin down several things. A replayed menu shot should fire exactly once. Exchange should place onto an event object, swap with a floor item, and do nothing harmful on an empty tile. Throwing or putting a cursed equipped item should show the curse-off message, play se43, and record nothing. AntiTrip food should stop Trip. Beyond that, the whole project has to compile against the renamed enums and text keys.